The Timeline control's code-behind is hard to read and maintain. To reach a child element it often copies the whole child collection into a new list just to take the first or n-th item. It also carries redundant casts, throwaway names such as temp, p, ff, indx and window_save, and a bare 120 for the mouse-wheel notch size. I want this file tidied so its intent is obvious, with no change in behaviour: deleting, showing and hiding tracks, selection colouring, trimming, zooming and dragging the timeline must all work exactly as they do today.

Throughout the Timeline class, child elements are read in a roundabout way: `Children.Cast<UIElement>().ToList()[i]` or `.First()`, sometimes followed by `as TrackBar`. This copies the collection on every access, including inside loops over `TrackEditor.Children` during zoom and drag, which fire often. `UIElementCollection` already has an indexer, so `Children[i] as T` gives the same element without the copy. Several places use `Children.Cast<TrackBar>()` on a track grid. That would throw if the grid ever held anything other than a TrackBar. Indexing element 0 and casting with `as` gives the same result in the normal layout and is less fragile.

The track delete handler has the least obvious code. It reads `track` from the context menu. Later it rebuilds `trackTemp` as the first TrackBar of the removed `grid` and compares `TrackType` against it. `track` comes from `getContextParent(sender)` and `grid` is its parent. So `trackTemp` is probably the same TrackBar, assuming the track is the grid's first child, as the other handlers assume. I plan to drop `trackTemp` and compare against `track` directly, but I need to confirm that each track grid holds only its TrackBar at index 0. The loop after removal still starts at `index` and moves each following grid up 30 px. It clears `Overlaping` for tracks of the same type and re-selects each grid through `click_TrackBar`, so the recolouring stays the same.

Renames come next: `indx` to `index`, `type_counter` to `trackName`, `temp` to `label` in the show/hide handlers, `temp` to `track` in the selection reset loop, `p` and `window_save` to `panel` and `saveWindow`, and `ff` to `cursorDistance`. The ±3 px threshold on `cursorDistance` stays as it is. The MainWindow lookups cast `animatorXaml`, `sceneexplorer` and `tipwindow` to their own types again. I plan to drop those casts, which only works if the fields are declared with exactly those types. The compiler will tell me, but I should check the field declarations first. The five-parent walk itself stays; fixing it is outside this task.

The literal 120 appears in `RefreshKeyframeEditor` and in the Alt-scroll tick step. `Mouse.MouseWheelDeltaForOneLine` names that value. It is an int, so `e.Delta / Mouse.MouseWheelDeltaForOneLine` is still integer division, and deltas under one notch still move nothing, as the comment says. The comment in the zoom handler that mentions "one notch of 120" can stay, because it describes the value.

In `HighlightAnimationOverlap` I keep `Cast<UIElement>().Skip(1).ToList()` and drop only the redundant inner `ToList()`. The method uses `IndexOf` on the skipped list and walks it backwards. Keeping the list avoids rewriting that with manual offset arithmetic, which is where a bug could slip in. Edge cases stay the same. An empty child collection throws with both `First()` and the indexer, only with a different exception type, and no handler catches either. The "last track" check still compares the expander's label count against 1.

Nothing outside this file needs to change. A test should cover these behaviours. Deleting a middle track removes its label, shifts every later track up by 30 and clears overlap on same-type tracks. Deleting the last track removes the expander. Show and hide toggle the grid at label index plus one. Wheel zoom and bar drag copy Minimum and Maximum to the tick bar, the cursor and every track. Alt-scroll by one notch moves the cursor exactly one tick and stays within the bounds. Trimming still updates the KeyframeEditor at child 0.